The SOFT extension entry points for querying device values, meaning the 64-bit integer query and the indexed string query, take a plain int for the parameter name. So callers in Device must cast AlcInteger64 and AlcString values to int, and nothing stops an unrelated or wrong constant from being passed. The wanted outcome is that these bindings accept the proper enum types directly, so calls are checked at compile time and read naturally.

Right now the Device properties for the device clock, the device latency and the combined clock-and-latency each call Alc.PInvoke.GetInteger64vSOFT with a (int)AlcInteger64 cast. The HRTF specifier enumeration calls GetStringiSOFT with (int)AlcString.Hrtf. The casts only exist because the native declarations take int. That throws away the type information the enums carry, and any integer would compile in that slot. The fix belongs in the PInvoke declarations: I'll type the parameter as AlcInteger64 for GetInteger64vSOFT and as AlcString for GetStringiSOFT, then drop the casts here. I'm not adding typed wrapper overloads alongside the int versions. That would leave the untyped path open and duplicate the entry points.

Marshalling has to stay the same. I should confirm in their definitions that AlcInteger64 and AlcString have int as their underlying type. If either is backed by a different width, the native ABI changes. If AlcString is also used with the plain GetString function, that declaration's parameter type needs a look too. The counts passed (1 and 2), the local longs and the one stackalloc buffer stay as they are. Other call sites of these two PInvoke methods elsewhere in the project probably also cast, and they'll fail to compile until updated, so I'll search for them. No runtime behavior changes. A test only needs to pin down that the clock and latency queries and the HRTF specifier list still return the same values on a device that supports the extensions.